In LevelOverDialog's child-scaling routine, the foreach loop variable is named `transform`, which shadows the component's own `transform` property. This produces confusing reads like `transform.transform.localPosition` and makes it easy to mix up the dialog's transform with a child's. Please rename the loop variable so the code reads clearly, without changing how the dialog lays out its children.

The method walks every Transform returned by GetComponentsInChildren on the dialog's gameObject. Any child whose localPosition magnitude differs from that of a zero vector has its x and y multiplied by GameController.Instance.dialogsMulty, rounded with Mathf.Round, and is then passed to NGUITools.MakePixelPerfect. Separately, any child named "Background" gets a localScale equal to Screen.width by Screen.height. The logic is fine, but the loop variable is called `transform`, which hides the MonoBehaviour's inherited `transform` inside the loop body. The code only works because `transform.transform` on a Transform returns itself, and a reader can easily take it for the dialog's own transform.

I'll rename the variable to `child` and update every use in the body. I'm keeping the `.transform` hops on it and leaving the magnitude comparison and the Background check unchanged. Tidying those would go beyond a pure rename, and this change should be behaviour-neutral. Nothing outside this method references the local, so no other code needs changing. A check that positions are still scaled and rounded and that Background is still stretched would confirm nothing shifted.